The installer's exit codes go by several names for what is really the same general failure, and other codes carry numbered names. Callers cannot tell what they are reporting. I want one consistent set of exit-code names used everywhere, so each shutdown path clearly reports its intended code.

In startup, when the startup operations return null, the app calls AppShutdownManager.CloseApp(false, WinExitCodes.GeneralError, false). When they return false, the app stays running with no window, and I leave that as it is. The catch block shows the fatal-error message box and then calls Environment.Exit with ExitCodesManager.GetExitCode(WinExitCodes.GeneralError). Elsewhere the same kind of failure is spelled UnspecifiedException, Error or ERROR_1. Those names read as if they were different codes.

I am folding these into one general error member instead of adding aliases, because aliases would keep the ambiguity alive. Both startup paths here switch to it. Every other CloseApp caller and ExitCodesManager's mapping also has to move, since the old members go away. I still need to check that the merged names really mapped to the same numeric code before I collapse them. A test should pin the code returned on both the null-startup path and the fatal-exception path.